Finding where the sender ends in a log line looks for ", Trace:" in the text after the split twice, once to test for it and once to use its position. The nested conditional is hard to read. The sender boundary should be found with a single search and clearer code, and parsing should produce exactly the same senders as today.

When ",Details:" is missing from split[1], the sender ends one character before ", Trace:". If that marker is absent, it ends at the last character. Today the ternary calls IndexOf(", Trace:") in its condition and again in the false branch, so the same string is scanned twice and the offset logic is hard to follow. I want to call IndexOf once and store the result in indexSenderEnd. I then pick either that index or split[1].Length as the end boundary and subtract one in a single place. Written this way, the "-1 means not found" check and the "last character before the boundary" step are clearly two separate things.

The values must stay the same. If the marker is not found, the result is Length - 1. If it is found, the result is its index minus one. The check for a trailing ')' and the LastIndexOf('(') step that follows read indexSenderEnd exactly as before. Boundary inputs also behave as they do today. These are an empty split[1] and a marker at position 0, and both still give -1. Whether those inputs need guarding is a separate question that still needs a look. Tests should pin down three cases: a line with ", Trace:" after the sender, a line without it, and a stack-style sender whose parameter list contains ", ". In each case the extracted sender should match the current output.